The double spinner code is hard to read because several names say the opposite of, or something other than, what they mean. The loop that checks whether the spin has finished uses a flag whose name means the reverse of what it tracks. CumulativeReward hides object.GetType with a method that returns a RewardType, so what a call returns depends on the reference type. ApplyModification calls its effect parameter "type". I want these names to say what they mean, so readers and callers don't misread them, with no change in behaviour.

Right now, in the WaitingForSpinResult branch, `allSpinsAreComplete` starts as false and is set to true when any layer reports IsSpinning. Only when it stays false are ButtonsActive set and WaitingForSpinResult cleared. The logic works, but there's a comment warning that the name is backwards. I'll rename the flag to `anyLayerSpinning`, which lets the comment go and leaves the condition reading naturally. The loop and the branch stay exactly as they are.

The bigger issue is `CumulativeReward.GetType()`, which returns RewardType and hides object.GetType. It only gets the reward type when the static type of the reference is CumulativeReward. Through an object or interface reference it quietly gives System.Type instead, and the doc comment exists just to warn about that. I'll rename it to `GetRewardType()` rather than keep the hiding method and add an alias, because the point is to get rid of the ambiguity. The existing callers in this file must move over: the collect button image lookup through GetSpinRewardTypeInfo, and the HardCurrency check in OnDoubleSpinnerReward. Both must switch, or they will pass or compare a System.Type where a RewardType is expected and fail to compile. Other files in the project that call GetType on a CumulativeReward probably need the same update, and I still need to search for them.

In ApplyModification, the parameter `type` holds a RewardEffect, while the class also has a `Type` field holding a RewardType. Renaming it to `effect` removes that confusion, and the switch on Add and the other cases stays as it is. A test should check that the buttons come back only after every layer stops spinning. It should also check that GetRewardType returns Null after a reset and the landed type afterwards, and that a HardCurrency reward still goes to HardCurrency while anything else goes to Currency.